The chart control breaks or misplots in several data situations. A chart with more than one measure throws when any measure after the first has no format settings. If the report named by the control's Tag cannot be found, the empty-chart check later fails on a missing report. Under some non-English cultures, numeric values can be judged unparseable and plotted as 0. Null values in 100% stacked charts formatted as percentages can crash label building on one code path. The chart should render correctly, or show its empty-state info, in all of these cases.

Several separate faults in this control share one theme: the code assumes inputs are more complete or uniform than they are. The first is in the format setup. Only `columnElement[0]` gets a default `MeasureFormat` when its `FormatProperties` is null, and the comment admits that later measures skip that guard. Code further on reads `item.FormatProperties.FormatType` and `item.FormatProperties.DecimalPoints` for each plotted item, so a second or third measure with no format would probably throw a null reference. The simplest fix is to loop over every element in `columnElement` and give each null one a fresh default. One shared default instance is not enough, because each measure should own its format object.

The second fault is the `report` variable. It starts as a new `RelationalReport`, but then it is overwritten directly with the result of `FindReportByName`. When the Tag names no report, `report` becomes null. The later block that runs when `ejChart.Series.Count == 0` calls `report.ColumnElements.FindAll(...)` before it checks `report != null`, so the null check comes too late. The existing comment there even describes this case. I could reorder that later check, but keeping the invariant is cleaner. I will put the lookup result in a local and assign it to `report` only when it is non-null. Then `report` stays non-null throughout, and the comment can say so honestly.

The third fault is culture. The value is turned into a string with `CultureInfo.InvariantCulture` and converted with `Convert.ToDouble(..., CultureInfo.InvariantCulture)`. But the gate between them, `double.TryParse`, uses the current culture. Under a culture whose separators differ from invariant, a valid invariant string can fail that gate and fall through to `tempYVal`, which TryParse leaves at 0. The point then plots as 0. I will pass `NumberStyles.Float | NumberStyles.AllowThousands` with `CultureInfo.InvariantCulture`, so the test and the conversion agree. That style pair should match what the short TryParse overload uses by default, so only the culture changes. The same pattern appears for Y, for the label text, and for bubble `Size` in both the paired and unpaired bubble branches. All of them need the same fix, or the point and its label could disagree.

The fourth fault is in the second series-building path. There the 100% stacked percentage label calls `Convert.ToDouble(dr[item.UniqueColumnName])` without a guard, and that throws on `DBNull`. The first path already returns `string.Empty` in a similar spot. I will do the same here: when the cell is `DBNull.Value`, show an empty label. Y on that path already becomes 0 for null, so the point still plots. Plain `null` is not guarded in this label, and I am leaving that as it is for now.

I will not touch `tempResult` or the division by it. A zero total is a separate question, and this change does not address it.

Tests should cover these cases. A chart with two measures where the second has null `FormatProperties` should render without throwing. A Tag that matches no report should reach the empty-series branch with `ShowWidgetInfo` false and no exception. Numeric values should plot their real magnitudes under a culture such as fr-FR, for Y, labels and bubble sizes. A DBNull cell in a StackingColumn100 percentage chart on the second path should give an empty label and a zero point.